Form data posted to a URL loses every non-ASCII character, which arrives at the server as '?'. Accented letters and non-Latin text need to reach the server intact. Separately, the helper that downloads a page as a string should release its client once it has finished.

The post routine builds its body with Encoding.ASCII.GetBytes(parame). Any character outside ASCII becomes '?', so names or text in other scripts are corrupted before they leave. Switching to Encoding.UTF8 keeps them intact. The byte count can then be larger than the character count, which is why ContentLength has to keep coming from the byte array before GetRequestStream is called, never from the string length. I am keeping that ordering. The content-type header for this request probably ought to declare a UTF-8 charset so the server decodes the body correctly. I still need to check where that header is set. If the parameters are URL-encoded upstream, the result is ASCII anyway and nothing changes for those callers.

The download helper creates a WebClient and never disposes of it. Wrapping it in a using block releases it on both success and exception. The surrounding catch still returns false as before. A test should post a string containing non-ASCII characters and confirm that the server receives the same text and that ContentLength matches the UTF-8 byte count.